In ShootBooton, the private field that holds the most recently fired rocket is named `rocketInstatiate`, a misspelling that hides what it holds. It should carry a clear name for the spawned rocket, so that readers and the tests that inspect the last shot can understand it.

Right now `Shoot` instantiates `rocketPrefab` at `barrelEnd`, casts the result to Rigidbody2D, stores it in the private field `rocketInstatiate`, and then pushes it along `barrelEnd.right` scaled by `speedShoot`. The field name is a misspelling of "instantiate", and it names the action rather than the thing stored, which is the rocket instance. I'm renaming it to `rocketInstance`. Only the field declaration and its two uses in `Shoot` change. Instantiation, the applied force and the bullet decrement on the player's `Score` stay as they are.

The catch is that the test helper `LastShot` in HeroTests reads the field by name through reflection, using `GetField` with NonPublic and Instance binding flags. The compiler won't catch a stale string there, so I have to update that string in the same change. Otherwise `GetField` probably returns null and the test breaks at runtime. The existing tests that call `LastShot` should still pass, which shows the reflection lookup matches the new name. I'm also tidying the cryptic `cpx`/`ppx` names in Character to `camX`/`playerX` in the same spirit. That is a purely local rename with no change in behavior.